Each event's HUD button currently needs its own subclass of the celebration button controller, even though most of them do the same thing: show the event's time left and open one window on click. The HUD is getting support for celebration events, currencies and start-match buttons. Simple event buttons should be configurable without writing a new class, while events that need custom behaviour can still override it.

Right now DefaultCelebrationButtonController is abstract. It takes a game loop, a buttons-locked predicate, the celebrations manager and a CelebrationType. Every subclass must supply an EventSources value and implement OpenPopup. For most events OpenPopup probably just creates one window through the UI manager, so those subclasses are boilerplate. The HUD window presenter is starting to hold a dictionary of event buttons keyed by EventSources, and it will want to create them from data rather than pick a subclass per event.

I'll make the class concrete and add a second constructor. It chains to the existing one and also takes an IUIManager, an EventSources value and a LogicAtomWindow. EventSources and OpenPopup become virtual, with defaults that return the stored source and call _uiManager.CreateWindow(_window). I'm keeping them virtual rather than sealing the class so existing subclasses still compile and keep their overrides. One edge case: an instance built with the old constructor and no override now compiles, but _uiManager is null, so OpenPopup would throw and EventSources would return the default value. Callers that use the base directly need the new constructor. A test should check that a click on an instance from the new constructor creates exactly the configured window, and that EventSources returns the value passed in.